The doc comments on the snippet expansion code still cite "spec 4-A §4", an internal spec section that readers can't look up and that may drift out of date. Remove these dangling references so the comments describe the behaviour on their own. Expansion behaviour must not change.

SnippetExpander's class summary and the summary of the method that tries to expand the word ending at the caret both point to "spec 4-A §4". Nothing in the comments explains what that spec is. The comments themselves already describe the behaviour well enough. Shortcuts expand word by word, with Tab or Space as the delimiter. Detection looks only at text before the caret. With triggerInserted set, the character just before the caret must be a tab or space, and it is replaced along with the token. The references therefore add no information, and they imply a document that may not be kept in sync.

I am dropping only the parenthetical citations and leaving the remaining wording as it is. The SnippetEdit record and all logic stay unchanged. This is a comment-only cleanup, so no test is needed. Other files that carry the same kind of spec reference probably get the same treatment, and I should check them for matching wording.